The boolean field that records whether the on-screen calculator (the SIPControl `sipFull`) has already been built has a vague name. `calcFlag` says nothing about what it tracks, so anyone touching the calculator show/hide logic has to read its uses to learn its meaning. It should be renamed so its purpose is obvious, with behaviour left exactly as it is.

Today `calcFlag` starts as false in the form setup, next to hiding `hideCalc`. In the handler that shows the calculator, `if(!calcFlag)` guards the one-time work: scaling the calculator buttons to the device resolution, wiring `sipFull.ButtonClick` to `sipFull_ButtonClick`, and adding `sipFull` to `Controls`. The flag is set to true at the end of that block. So it really means "the calculator control has been created and added", and `calcCreated` says exactly that. A name like `calcVisible` would be wrong, because the flag never goes back to false when the calculator is hidden. It only stops the control from being built and subscribed twice.

The rename covers the declaration, the reset during setup, the guard, and the assignment inside the block. It is a private field, so nothing outside the class should depend on it, though I'll search the project in case a partial or designer file refers to it. A test should check that showing the calculator twice adds `sipFull` to `Controls` only once and hooks `ButtonClick` only once.